The pump (BOMBA) tab has no way to open a chart of the pump. Its flow-unit label also does not follow the flow unit chosen on the main tab, so pump flows can appear in the wrong units. Users need a pump chart and a unit label that stays in sync.

Right now the shared SelectedIndexChanged handler for ComboBox1, ComboBox2, ComboBox3, UdsViscosidadDinamica and UdsPresion only calls calcular(). Nothing updates the BombaUdsCaudal label, so the unit shown on the pump tab is whatever was set at design time or load. The pump flows are expressed in the main tab's flow unit, which I take to be ComboBox1, so the simplest fix is to copy ComboBox1.Text into BombaUdsCaudal.Text in that same handler, before calcular(). The copy also runs when one of the other combos changes. That is harmless, because it just rewrites the same text. I should probably check whether the label is set correctly on form load too, since the handler may not fire until the user changes something.

For the chart, the existing graph buttons set GraficoSeleccionado and then call Close and ShowDialog on a chart form. The pump chart seems to be its own form, Grafico_Bomba, so I would wire Button3 to close and reopen it modally, the same way the others work. It does not need GraficoSeleccionado. That form and Button3 still have to exist in the designer. A test should confirm that changing ComboBox1 updates the pump tab's unit label, and that Button3 opens the pump chart dialog.